The input script's "drag" and "press" commands share a frame-count argument, but the drag branch reads it in a way the C# compiler can't follow. Both commands should read their frame count the same way, so the input parser builds and behaves consistently.

Right now `drag` is a bool computed from a chain that parses `dx`, `dy` and `frames`. The `if` then tests `drag || press-with-frames`. C#'s definite-assignment rules don't carry through a stored bool. When the block is entered because `drag` is true, the compiler can't prove `frames` was assigned. That is probably what breaks its use inside the block and the scripted lambda, unless `frames` already gets a value earlier. Either way, the frame count is parsed in two places with two different indices.

I'll drop the `frames` parse from `drag` and parse `parts[parts.Length - 1]` once, inside the shared `if` condition. Frames is always the last token: index 5 for the six-part drag and index 3 for the four-part press. That keeps the length checks where they are and gives one parse site. `dx` and `dy` are still only assigned through `drag`, so their use inside the block still needs a look. A test should cover drag and press with valid input, and also a non-numeric frame count, which should not be accepted.